When an image request over UDP times out, the image server's late answer can still arrive and is then taken as the reply to the next request, so the wrong image is reported. A reply that comes in after its request timed out must be dropped. Every request should get only its own answer.

Today a request calls BeginReceiveFrom with a null state and stores syncObj in _SyncObj. On timeout the code clears _SyncObj and p_Exception, but the receive stays pending on the same _Sock. The next request sets a new _SyncObj. OnDataRecv checks only that _SyncObj is non-null. So when the late datagram arrives, the stale callback completes the new request with the old image.

I would fix this in two places. First, on timeout I dispose _Sock and create a fresh one bound to IPAddress.Any, port 0. That cancels the outstanding receive, so a late packet lands on a closed port. Second, I pass syncObj as the async state and accept data only when _SyncObj equals p_AsyncResult.AsyncState. This covers a callback that was already queued before the socket was closed.

Dropping only the state check would not be enough, because the old receive could still take the next request's reply. The test should delay the first answer past the timeout, then answer at once. It should check that the first image reported is the second request's reply, with Hz 0.5.